When pram is launched from an interactive shell, it already leads its own process group. Its constructor then fails outright because it cannot create a new session, so pram cannot run in an ordinary terminal. Pram should start normally in that case. Because that process group is not pram's alone and may also hold other processes, such as the rest of a shell pipeline, pram's view of "its" processes must still cover only pram itself and the processes it started. Unrelated processes in the group must not be listed.

Today the `ProcessGroupPosix` constructor calls `setsid` and throws a `PramException` when it returns -1. That happens whenever the process already leads a process group, which is exactly what an interactive shell arranges for a foreground job. `GetProcessesInGroup` then yields every member of the group that has not exited. That is correct only because pram normally owns the fresh session it created.

Throwing is too strict, but I can't simply ignore the failure. In a shell pipeline, the group pram leads also contains its sibling commands, and treating them as pram's processes would be wrong. So on failure I log the errno at `LogLevel.VeryVerbose` and set a readonly `_onlyDescendants` flag. When the flag is set, `GetProcessesInGroup` keeps a group member only if walking its parent chain reaches `Environment.ProcessId`. Filtering by ancestry keeps the existing group enumeration and just narrows it.

To find the parent, on Linux I read `/proc/<pid>/stat`. The command name there sits in parentheses and may itself contain spaces or parentheses, so I split on the last ") " and take the second field after it, skipping the state. On other POSIX systems I ask `ps -o ppid= -p <pid>` through `PramShell.Execute`. The walk stops once the pid drops to 1 or below.

A process can exit while I read its ancestry. I treat an `IOException`, or a `PramException` (probably what a failed `ps` call surfaces as), as "not a descendant". Whether an empty `ps` result could raise some other exception still needs a look.

Tests should pin down three things:
- a failed `setsid` no longer throws;
- children and grandchildren are reported while a pipeline sibling is not;
- a process that vanishes mid-walk is quietly dropped.

A command name containing ") " should also parse correctly.